Downloading a textbook for offline use fails or yields no usable content. The download passes the request as an attachment download, but the textbook endpoint returns the textbook object directly. The download should fetch and deserialize the textbook the normal way, so that its content is saved locally and shows up for students.

In the repository method that downloads a textbook, the code first checks that there is internet access. It then calls downloadService.DownloadFileAsObjectAsync<Textbook> with item.DownloadUrl and _isAttachment: true. If that returns a non-null Textbook, the code writes tb.Content to storage under the subscription id, FolderName and the content HTML file name. The attachment flag probably makes the download service treat the response as a file attachment instead of plain JSON. That would explain why deserialization fails or returns null, so nothing gets written.

The simplest fix is to stop passing _isAttachment and let the parameter fall back to its default. I am not adding a special case inside the service. I still need to confirm that the default really is the non-attachment path, and that other callers that rely on attachment handling are unaffected. A related change qualifies MessageType as Models.MessageType in TextbookPageViewModel, probably to resolve an ambiguity. A test should check that a textbook served as JSON deserializes and that its Content is persisted.